The inventory tests create their own reference data before each run. They insert a fresh goods issue type, a goods receipt type and a plant with generated codes, and one production test rewrites an order's plant straight in the database. That leaves rows behind on every run and skips over the data a real install ships with. The tests should run against the goods issue type, goods receipt type and plant that db/seed.sql provides. They should also still pass when earlier runs have left open production orders on that shared plant.

Right now the goods issue tests call a helper, NewIssueType. It inserts a row into goodsissuetype under a code built by Code("GIT"), with glaccount '5000', and hands that code back. NewReceiptType does the same against goodsreceipttype with '4000'. AddProductionOrder inserts a new q_plant row every time it runs and posts the order on that plant. The parent production test then reads the first order's plant, forces the second order onto it with an update on productionorderh, and only after that builds the parent. None of these rows ever gets removed. Every run adds another issue type, receipt type and plant, so the lookups the forms fill their dropdowns from keep growing.

The seed script already ships an "ADJ" goods issue type, an "ADJ" goods receipt type and a "Main" plant. I'll replace the two helpers with constants, IssueType and ReceiptType, both "ADJ", each with a doc comment pointing at db/seed.sql, and add a Plant constant, "Main", for the production region. I'm keeping the local `Dim type = IssueType` lines in each test so the rest of every test body reads the same as before. A shared constant is better than an idempotent insert-if-missing. The tests then depend on what a real install actually has, and if the seed ever drops those codes the tests fail and tell us, instead of quietly adding the rows back themselves.

The parent production test is where sharing the data costs something. Every order now sits on "Main", so the update forcing the second order onto the first one's plant goes away, along with the lookup that fed it. But the item search on the parent form will list every open order on that plant, including leftovers from earlier runs. Ticking the right checkboxes by matching row positions in one big list gets fragile. So I'll search for each child by its own transaction number and tick the first row that comes back, once per child. The count of two in productionparent1 and the check that gvList shows the first order still hold.

Posting the parent now also sends cboShift as "Day Shift". The assertion reads back concat(Plant, '|', Shift) and expects "Main|Day Shift". That pins down that both the plant and the shift really reach productionparent, not just the plant. The empty-plant refusal, "Please select a plant.", keeps its check unchanged. I'm assuming "Day Shift" is a valid shift option in the seed; that needs confirming against seed.sql.

Other suites are moving to seeded data in the same way. The sales opportunity test stops inserting opportunity stage 71 and picks stage "1", which is expected to display "Lead". I'll keep to the inventory file here, but the seed script clearly has to carry all of these rows. I should check that "ADJ" exists in both type tables, that "Main" exists in q_plant, and that all of them are active, or the dropdowns won't offer them.

One edge to watch: each test now posts against the same "ADJ" type, so assertions must only ever count rows by document number or item, never by type. A quick scan of the issue and receipt tests suggests they query by item and transaction, but I'll check each one before relying on it. The goods issue test that adds the GINOTE user-defined field is unaffected apart from its type line. What the updated tests must guarantee is that the flows post correctly against the shipped reference data and that repeated runs stay green.